On the appointments screen, some appointments are missing from the Work Week and Month views. When the user's culture starts the week on Sunday, Work Week shows Monday to Friday, but Friday's appointments never appear. In Month view, appointments on the last day of the month are left out. The interval the screen loads must cover every day the scheduler shows, whatever the current culture. Otherwise users see empty days that really have bookings.

When the view changes, the code sets mSelectedInterval from the date navigator's selection. For Week, FullWeek and WorkWeek it finds the start with StartOfWeek, using CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. The navigator, DateNavigatorSelectDates, has its own FirstDayOfWeek, which the designer sets to Monday. The existing comment even admits that under a Sunday-first culture the work week runs Sunday to Thursday. The scheduler shows Monday to Friday, so Friday falls outside the loaded range. For Month, End is Start.AddMonths(1).AddDays(-1), which is the last day at midnight. The week cases treat End as the day after the last shown day, so the loader probably treats End as exclusive, and the whole last day is lost.

I will take the week start from DateNavigatorSelectDates.FirstDayOfWeek instead of the culture. Then the loaded range follows the same setting that decides what is on screen, not a second source that can disagree with it. Pinning the week to Monday in code would break again if someone changes the designer setting. For Month, End becomes Start.AddMonths(1), the first of the next month, which matches the week convention. This also handles December, where End rolls over to 1 January of the next year. Timeline and other views still leave mSelectedInterval unchanged. The comments need rewriting so they no longer describe the old Sunday-to-Thursday and last-day-at-midnight behaviour.

The test should force a Sunday-first culture such as InvariantCulture and restore it afterwards. It should open the screen on a date in mid-December 2026 and switch to WorkWeek. It then checks that the scheduler's visible interval lies inside the loaded one. Last, it moves to 31 December, switches to Month, and asserts the interval runs from 1 December 2026 to 1 January 2027.